The sale screens decide whether to read and show stock by comparing iSellShowNumStock with a bare 1. The meaning of that 1 is unclear to readers, and it is easy to get wrong across the many forms. These checks should use the named "show" value instead, with no change in behaviour.

In this form the row-adding code reads stock under two conditions: when myClass.bCanUseStockNegative is false, or when iSellShowNumStock equals 1. Later, when the value is 1, it also calls GetNumAlert to fill in the minimum-stock figures. The literal 1 means "stock is shown on the screen", but nothing at the call site says so. The same test is copied into several other sale forms. In some of them, ShowSerialNumber(1) and ShowExpire(1) carry their own bare 1s as well.

The plan is to compare against (int)Def.SellShowNumStock.Show. This form has no serial or expire calls, so its only changes are the two iSellShowNumStock checks. I am keeping the int field and casting the enum member, rather than changing the field's type, so that settings loading and other readers stay untouched. The Show member must equal 1, and that needs checking in Def. Otherwise stock reading and alert lookup would quietly change. A test should confirm that with the setting at 1, stock and alert values are filled in. With any other value and negative stock allowed, they should stay 0.